GetScribner returns zero board feet for any log under 6 inches top diameter. The Idaho Scribner variant depends on a 5-inch line for its offsets, so 5-inch logs come out wrong. Scribner should produce a volume for 5-inch logs too.

Right now GetScribner rejects anything with tdib below 6 or len at or below zero. It logs an IncorrectInput error ("No Scribner BdFt volumes below 6\" diameters…") and returns 0. Above that it computes per16 as 0.79·tdib² − 2·tdib − 4. The Idaho offsets include 5-inch logs, so the 6-inch cutoff removes a row that belongs in the table. At 5 inches the formula gives 5.75 per 16 feet, which should round to 10. The Idaho variant then takes 10 off and should land on 0, not on some artifact of the early return. The simplest fix is to lower the guard to tdib < 5, update the error text to say 5", and correct the comment. I'm not building a separate special case for Idaho.

Logs under 5 inches and empty lengths still return 0 with the error. I need to check that the rounding after per16 really yields 10 at 5 inches. I also need to check how ProcessLogVolumes.scribner_bdft and idaho_scribner_bdft route into this method. A test should pin scribner_bdft(16, 5) to 10 and idaho_scribner_bdft(16, 5) to 0.